When the drive is online and synchronized, picking a different unit in the unit customization panel only updates the model and never reaches the drive. The chosen unit needs to be written to the drive's corresponding parameter, so the device actually reflects the user's choice.

The existing test shows that applying "UpdateUnitsToModel" updates the RAM attribute "SUCU|ATB#Value" in the host. Nothing writes the selection to the device when the host is synchronized, so the drive keeps its old unit code. I plan to handle this in the panel's UpdateUnitsToModel path: after the model is updated, if the host is online and synchronized, write each changed selection to the drive parameter bound to that entry. I still need to check how the panel maps entries to parameters and how a selected label turns into a numeric code.

For the test, I use a SimulatedDrive with parameters 11001 and 11002 set to zero, start the host against it, and set Synchronized to "YES". Then I change the second entry, units[1], to "%" and apply it. The test should assert that parameter 11002 becomes 2. That pins both the parameter the entry maps to and the value encoding, so I need to confirm that 2 is really the code for "%".